The oven panel (popOvenBg) charges the wrong price. For an oven at level N it reads the cost of the following data row, so it asks more than the Make-screen upgrade board asks for the same upgrade. Both places should show and charge the same price for the same oven upgrade.

Right now Json_Cost in PopOvenBg builds its key as OvenName + "_Lv_" + (D_Level + 1). So at level 2 it reads the "_Lv_3" row. The coin deduction comes before ++D_Level, and that ordering is built on that reading. The storage panel has the same habit. The Make-screen upgrade board prices Oven_0 at 500 for its step from level 1 to level 2, while the oven panel is off by a row. The Make-screen upgrade board treats the "_Lv_<level>" row as the cost of leaving that level. I'm bringing this panel into line with them by reading the row for D_Level itself. I'm not shifting the data rows, because that would break the panels that already read them correctly.

The cost is still taken before the level goes up, which is now right because it reads the current row. I'll update the comments to say so. PopStorageBg needs the same fix. An oven at level 0 now reads "_Lv_0", and that entry probably needs a look in the data, since int.Parse throws if it's missing. A test should show that both panels show 500 for Oven_0, that coins drop by exactly that amount, and that the next price then matches the row for the new level.